Shape renderers read adjustment values through a member called `arrayList_0` on `adjustValues`. The name says nothing about what it holds, which makes the geometry code hard to read and maintain. It should have a clear, descriptive name, and every renderer must keep drawing exactly as it does now.

Every renderer, including this one, follows the same pattern. It checks `adjustValues.arrayList_0.Count`, then converts entries with `Convert.ToSingle`, usually scaling them by 1/100000 of a side. Here that gives `barHeight`, `gap` and `radius` from entries 0, 1 and 2. The problem I'm addressing is the unclear member name, repeated across many shape files. I'm giving the list a descriptive name, `Values`, on the adjust-values type. I'm keeping the same `Count` and indexer access so each call site changes only by the name. I'm not wrapping it in typed float accessors. That would touch every conversion and risk altering the arithmetic, and this is meant to be a rename with no behavior change.

The rename must reach every user of `arrayList_0`, including files I'm not editing directly. Leftover references would fail to compile, so the build is the first check. The comment here notes that a nonzero count below three throws when indexing. The rename leaves that check exactly as it is, and it still needs its own look. A test should render a few shapes with explicit adjust values, empty lists and null `adjustValues`, and confirm the geometry matches the current output.